When moving a screenshot to the gallery folder fails, for example because a file with the same name is already there, the move is attempted again on every GUI pass and throws each time. A failed move should be attempted only once, in both screenshot code paths.

In both places where a captured screenshot is handled, the code builds a source path under Application.persistentDataPath and a destination under /mnt/sdcard/DCIM/CyreBex/. Once File.Exists reports the source, it calls File.Move and only then clears Shot_Taken. File.Move throws when the destination already exists, which can happen if two shots get the same name. The throw skips the assignment, so Shot_Taken stays true. The next GUI pass sees the flag, finds the source still there, and throws again, on every frame.

The fix is to clear Shot_Taken before calling File.Move in both blocks. The move is still attempted once, and a failure no longer repeats forever. If the file has not appeared yet, the flag stays set and we keep waiting, because the File.Exists check still guards the block. The first block's comment describes the old ordering, so I'll rewrite it. A test should create a destination file with the same name beforehand and confirm the move is attempted only once, not once per frame.